When one of these recompiled functions pops its return address into PC, the CPSR Thumb bit is set from bit 0 of R14 instead of from bit 0 of the address that was popped. Returning to an ARM caller from Thumb code, or the other way round, can therefore leave the CPU in the wrong instruction state. The Thumb bit on these returns should follow the popped return address.

Right now the epilogue pops the saved return value into `_pop18624`. It uses that value for the jump-cycle cost and for the `__preserveThumb` comparison. Then it writes CPSR bit 5 from `ctx.R14 & 1u`. A pop into PC does interworking based on the loaded value, not on LR. R14 can be unrelated here, since it is probably stale or was clobbered by calls inside the function, so the state bit can come out wrong.

The fix is to take bit 0 from `_pop18624` in both places the Thumb bit is written: the fast path where the popped address matches `__preserveThumb`, and the fallthrough after `IndirectJump`/`TailJump`. The comment should also say "return address" rather than R14. The same pattern shows up in many other functions that use different local names, such as `popPc4`, `ejz`, `tmp_func_ptr` and `ret_1032`, and each one needs the same substitution. The switch on `_pop18624 & ~1u` and the `lr` capture for `TailJump` stay as they are.

A test should pop an ARM return address (bit 0 clear) while R14 has bit 0 set, and check that CPSR bit 5 ends up cleared. It should also check the reverse case.